The section header's width gets stuck at whatever it last laid itself out to. Once a refresh has sized the header, lowering HeaderWidth no longer makes it narrower, because the header mistakes its own earlier width for one given from outside. The header should shrink back when HeaderWidth drops and still grow to fill a wider width set from outside.

Today the refresh reads Size.X to decide the width. When Size.X is above 80 it uses the larger of _headerSpan and Size.X. Otherwise it uses the larger of 120 and _headerSpan. It then writes Size = box itself. So after one refresh, Size.X holds our own computed width, which is always above 80. On the next refresh that value counts as a real external size, and the header can never drop below it. Shrinking HeaderWidth from 320 to 200 leaves the header at 320. I can't just stop writing Size, because CustomMinimumSize and Size are how the layout is applied.

My plan is to remember the width I last applied in _appliedWidth. I only take Size.X as a new external width, _givenWidth, when it differs from that value, compared with Mathf.IsEqualApprox. At startup both are 0, so an unset size still falls through to the 120 floor. If a parent happens to set exactly the width I applied, keeping the old _givenWidth is probably harmless. A test should check two things. With no external size, HeaderWidth 320 then 200 should end at 200. After an external width of 500, changing HeaderWidth should keep the width at 500.